The NX2 settings-file converters stamp the same binary signature and read the version field through bare literals, and the signature is spelled differently from file to file (a negative int in one, an unsigned hex literal in another). Readers cannot tell these are the same value. I want one shared, named definition for each, with byte-identical output.

This converter writes the file's identifier as `*(int*)(pDat) = -0x18811882`. It then picks the V4.3 property set by comparing `NX_VERSION_BIN_V_4_3` against `((ushort*)pDat)[4 / 2]`, which is the 16-bit version at byte offset 4. Sibling converters write the same ident as `0xE77EE77E` through a `uint*`, or as `unchecked((int)0xE77EE77E)`. Those are the same four bytes as `-0x18811882`, but nothing says so. The offset 4 is also repeated in each version check. I plan to use one signature constant that every converter can see, plus a version-offset constant in `AcFileDataDef` next to the existing version numbers. That is better than leaving a local literal here and a comment elsewhere.

The behaviour must not change. The signature constant has to be an int equal to `unchecked((int)0xE77EE77E)`, so writing it through `int*` puts the same bytes in every file. The offset has to stay 4 and even, because it is divided by 2 to index a `ushort*`. The other converters need the same treatment, including their `0x12`/`18` category checks and hard-coded checksum offsets. A test should compare converter output byte-for-byte before and after, and confirm that 4.2 and 4.3 files still pick the same property set.